The API success checks in garage friend-request handling, and in most other screens, each test their own error field against their own success constant. Checking success should work one way across the codebase, so that every API call site reads and behaves alike.

In the friend-request code, the accept path and the Denial path both wait on the API context. Each then compares ctx.gec against AGAPI.ERROR_CODE.NO_ERROR. On failure it releases m_dialog, nulls it, and keeps going. Other screens check success in different ways: gec against several differently named enums, error_code, ec, eState, a cast result_code, and result against AGAPI.Result.OK. The failure test means something slightly different at each site, which is hard to maintain. I want every call site to compare ctx.result against AGAPI.APIResult.Success.

Here I only swap the condition and keep each failure branch as it is: release the dialog, null it, and carry on with the refresh. The same swap has to happen in the other garage, map and game files. Some of those files read ctx.result or ctx.response as the payload; they need to move to ctx.value. I still need to check that the context type exposes result and value. Tests should confirm that accept and denial failures still release the dialog, and that success still follows the normal path.